Several vote-management features in the add-in stop with a "not implemented" error. Restricting who may vote does not work, either by a roster column or by the answers given on an earlier slide. Keypads outside the chosen group should be ignored. Clearing a topic's saved result, saving the result for a given slide, filling the number-rank table and writing the current slide order back to the database all fail the same way. Each should do its job, so that restricted votes count only the allowed keypads and reports and tables match the presentation.

Six members of this class are stubs that throw NotImplementedException: LoadAuthorKeypadPerson, LoadAuthorKeypadTopic, DeleteTopicResult, SaveResponseResult, ShowTableNumberRank and UpdateSlideIndexToDB. Any slide with a can-vote restriction, and any path that rebuilds results or reorders slides, ends in an exception. The surrounding code already has the pieces these need. There is LoadPersonList for the roster's keypad column (RC_Index 1), GetResponseData for a topic's answers, SaveResponseInfo for the topic row and its parameters, and GlobalInfo.response.AuthorKeypadList as the set of allowed keypads.

For the person mode, the ResponsePara_CanVoteGroup tag names a roster column, and FrmCanVoteVoterGroup.StoredValues gives the chosen values. For each value I join ST_RosterValue and ST_RosterColumn twice in one query, matching the keypad value (RC_Index 1) to the value in the named column on the same roster row. For the topic mode, the same tag holds the earlier slide's topic ID. I read R_KeypadID and R_Result from ST_Response for that topic. A keypad is allowed when its comma-split result shares an option number with the chosen ones. Splitting the result matters because multi-choice answers are stored as lists like "1,3". One small helper adds each keypad to AuthorKeypadList and skips empty IDs and duplicates, since a keypad can match more than one value.

DeleteTopicResult removes only the ST_TopicPar rows of the current slide and leaves the answers alone, so the result can be rebuilt from them. SaveResponseResult has to save for an arbitrary slide. SaveResponseInfo works off response.CurrentSlide, and I could change it to take a slide parameter, but that would touch its other callers. Instead I swap CurrentSlide to the given slide, call SaveResponseInfo, and restore the old slide in a finally block so an exception cannot leave the wrong slide current.

ShowTableNumberRank looks for a shape named ARS_TableNumberRank. If the shape is missing and beInit is set, it inserts one through PPTOper.InsertTableNumberRank. It bails out when there is no table. Results are grouped and ordered by count descending, then by the result value for a stable order. Filling starts at row 3 when Number_CorrectAnswer is set (that row is probably reserved for the correct answer) and at row 2 otherwise. Column 2 gets the answer and column 3 the count. Any answer that reaches the last row is summed into "others", which is written in that row's column 3, and unused rank rows are cleared so a redraw does not leave stale numbers. UpdateSlideIndexToDB walks the active presentation's slides and sets ST_Topic.T_Index from each SlideIndex, since the reports order by it.

The test for the topic mode runs two choice slides. On the first, keypads 1 and 3 pick A and keypad 2 picks B. The second slide is then tagged cvTopic, pointing at the first slide's ID with option "1" chosen. After all three keypads press, only keypads 1 and 3 should be in ResponseDataList, and only two ST_Response rows should exist for that topic. This checks both the allowed list and that the filter reaches what gets saved.

The test files each carry their own copy of a parameterised Sql helper. I am moving it into a shared static Db class so the existing tests use the same code. A later test of the person mode would seed roster rows through it too.